The inventory bin and warehouse lookup code still names its stock-type, protection-flag and warehouse-type codes through the external GBL.MapsNET.ICLibrary type. It should instead take these codes from the project's own ICLibrary class, so that the business layer no longer relies on that outside library for a handful of integer constants.

Today the default-bin and warehouse-filter logic reaches into GBL.MapsNET.ICLibrary for IC_STOCK_TYPES (normal, defective, unavailable), IC_WAREHOUSE_PROTECTION_FLAG.IC_Allow_All, and IC_WAREHOUSE_TYPE.IC_DUMMY_TYPE. The project already has an ICLibrary class in DG.EA.BL. The smallest fix is to declare the needed enums there as internal members carrying the same integer values. The values are 1, 2 and 3 for the stock types, 7 for allow-all, and 6 for the dummy warehouse. The callers then drop the GBL.MapsNET prefix. I prefer this over inlining the bare integers at each use, because the names keep the switch and comparison logic readable. I also add IC_BIN_PROTECTION_FLAG.IC_Normal_Bin = 1, which other call sites probably use.

The values have to match exactly. The code compares them against ICBins.StockTypeID, ICWarehouses.WarehouseTypeID and the protection-flag mask. A wrong value would silently send lookups to the wrong default bin, or change which warehouses pass the filter when it is widened from zero. I still need to check that no other references to the GBL.MapsNET enums remain. A test should confirm that defective and unavailable stock types resolve to the warehouse's default defective and unavailable bins. It should also confirm that a dummy-type warehouse yields the drop-ship stocking code.